GetParametricValue returns an inaccurate parameter when asked how far along a curve a given distance lands. Starting from any non-zero startT it samples far too coarsely, and the distance it accumulates drifts from the real arc length on bent stretches. Callers that place things by distance along a curve need it to be right.

The step count is computed as (int)(1 - startT) * controlVertices.Count + 1. The cast applies before the multiplication, so for any startT above 0 the factor truncates to 0 and the walk gets a single step. Only startT of 0 gets Count + 1 steps. I need to cast the whole product instead, so the number of steps scales with the fraction of the curve that remains.

The second problem is in the accumulator. Each pass adds `step`, which the comment calls the chord length between lastPos and the new sample. On a bent segment that undershoots the true curve length, so the remaining distance is wrong by the time we reach later steps. I'll add ComputeLength(t1, lastT, p1, lastPos, step) instead. That keeps the accumulated value consistent with the curve length the search is matching, and I'll update the comment to say so. I still need to check what ComputeLength does with the chord argument, and whether the in-step search itself uses the same measure.

Tests should cover startT values such as 0.5 on a multi-vertex curve and compare the result against a densely sampled arc length. A case with the distance exactly at the curve's total length should return 1.